The generated protobuf serializers wrap every message in an explicit cast to `ProtoBuf.IExtensible` before handing it to `AppendExtensionData`, on both the write path and the read path. One serializer also casts `GetType()` to `object` before comparing it. These casts are redundant and add noise to files people read and diff. Worse, the explicit interface cast lets a message type that lacks `IExtensible` compile and then fail only at runtime. I want this code without the needless casts. Unknown-field round-tripping must behave exactly as it does now.

Today every Write method ends by calling `ProtoWriter.AppendExtensionData((IExtensible)obj, writer)`. Every Read method's default branch calls `reader.AppendExtensionData((IExtensible)obj)`. Together these keep unknown fields and re-emit them after the known ones. The message classes are probably declared as implementing `IExtensible`, so the implicit conversion already applies and the cast adds nothing. An explicit cast from a class to an interface also compiles even when the class does not implement that interface. The failure would then show up only as an invalid cast at runtime. Dropping the cast turns that into a compile error in the serializer, which is where I want it. One comment says "the cast requires the message type to implement IExtensible". That now describes the parameter type rather than a cast, so I will shorten it.

The change is purely syntactic across all the serializer files: pass `obj`, `record` or `message` straight through. In the `Msg_CheatDataRep` serializer, the `(object)` before `obj.GetType()` can go too. Comparing `Type` values with `!=` against `typeof(...)` should still reject any subtype. That serializer also guards its call with `if (obj is ProtoBuf.IExtensible)`. Once the call compiles only because the static type is `IExtensible`, that guard is probably redundant. I am leaving it alone here, but it deserves a look. I also still need to check the files not in front of me for the same pattern, so none keep the old form.

The build should compile cleanly, which itself confirms every message type passed here implements `IExtensible`. A test should check the round trip. Serialize a message with an extra unknown field number, read it back into `Msg_BuyVendorItemRep` or `Msg_ChangeAvatar`, and write it again. The unknown field must reappear after the known fields, and input with no fields must still yield a new instance.